The ballast usage slip window is broken in two ways. Its day list stays empty for the chosen slip date, so saved slips can't be found or reopened. Saving also checks a column that the grid doesn't have for the usage quantity, so valid lines can't be saved. The day list should show that date's slips, and the save check should test the real quantity.

In the save check, rows that have an item code are tested with fGrid(i, "사용량") = 0. The usage quantity is kept in the 생산량 column, though, so this test looks at the wrong column. It probably fails or misreads every row, and a correct slip can't be saved. I'll test 생산량 instead. The message the user sees keeps the name 사용량, and the comment will say the two are the same thing. ReloadDailyLIst does no loading at all: inside its Try it only resizes fGridDayList. The list is bound to 일안정기사용리스트 in LightERPDataSet, and nothing ever fills it.

I'll fill 일안정기사용리스트TableAdapter with dtSlipDate.Value.Date inside ReloadDailyLIst. That way every caller, including a change of date, gets a fresh list, not just the first one at form load. The adapter's connection string has to be set from SqlConnectString before the first fill. Otherwise it would use the designer's default database, probably not the one the user is logged in to. So I set it once, right before the first reload at load time. A test should open the window, pick a department, load lines from a production request (F6), save, and find the slip in the day list. It should then change the slip and delete it, checking the database after each step.